When the player picks Buy or Cancel on the buy-land popup, the turn gauge keeps counting down, and any choice that auto-play primed for the timeout stays in place. Making the choice by hand should stop the gauge and drop auto-play's pending choice, so the timeout does not act again on a decision that is already made.

Today OnClickedBuy and OnClickedCancel close the popup. Then they either advance the tutorial or send Send_BuyLandSelect with true or false, and that is all they do. The popup does not touch the local player's turn gauge or MBAutoPlay. Auto-play now answers a primed BUY_NO_ONWER choice by calling these same handlers on the popup, then calls ActionEnd itself. So putting the clean-up inside the handlers covers both the hand path and the auto path, and I don't need to add separate clean-up in MBAutoPlay. The extra ActionEnd in auto-play is probably harmless, since it just drops state that is already gone.

I'll add a small private helper that both buttons call after sending. It looks up the local user through MBChessManManager, null-checks the user and its obj_UserInfo before calling SetTurnGaugeStart(false), and then calls MBAutoPlay.Instance().ActionEnd(). The helper runs in the tutorial too, which should be fine. A test should click Buy, then let the gauge's time pass, and check that no second selection goes out and that auto-play holds no pending action.